Model objects in the NSX policy bindings compare unequal whenever each instance carries its own extra JSON fields, even when those fields hold identical content. Two copies parsed from the same payload should be equal and should produce the same hash code. This keeps dictionaries, sets and change-detection logic working.

In this model, Equals checks Status and then requires this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, and a comment even admits it: separately parsed objects with matching extras are unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. The extras are also held in _jsonExtensionData as JSON tokens, so I can compare those by content. JToken.DeepEquals does a structural comparison there, and JToken.EqualityComparer.GetHashCode gives a hash consistent with it. Comparing the expando itself would need a hand-written recursive comparison, so the token form is the better fit.

The same pattern recurs across many model classes, so each needs the same edit and the outdated comments need trimming. In the hash, I keep the existing null guard on AdditionalProperties. Tests should check that two objects deserialized from identical JSON with unknown fields are Equal and hash alike, and that differing extra values make them unequal. I also need a look at how DeepEquals treats a null _jsonExtensionData on both sides.